In the golfer's turn and club-swing collision checks, the local that holds the pending rotation step is named `old_rot_y`. The name misleads. The value is not an old rotation but the delta about to be applied: `m_cog_delta_rotation` in the shoe check and `m_club_delta_rotation` in the club check. Its sign chooses which shoe is tested, and its size decides whether the fast side-walk plays. Please rename it in both methods so the name says what it is. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Today both collision methods copy the pending delta into a local called `old_rot_y`. In the shoe path it is `m_cog_delta_rotation`. That value is added to `m_cog_rotation` to build the test matrix with `CreateRotationY`. Its sign filters which shoe sphere is checked when `testBothShoe` is false: the left shoe is skipped for a positive turn and the right shoe for a negative one. On a non-blocking result it is committed into `m_cog_rotation`, and if its absolute value is at least 0.025, `WalkSideFast` is triggered. In the club path the local is `m_club_delta_rotation`, and it is committed into `m_club_rotation` before the bone override is set. Nothing here is an "old" value or tied to a y-coordinate. It is the increment that is about to be applied. That mismatch is the only problem.

I'll rename the local to `delta_rot` in both methods. That keeps it short and matches the fields it comes from. I thought about dropping the local and reading the field directly. But the snapshot matters: the fields are reset to zero inside `m_collision_rot_lock`, and another thread may probably update the delta while the check runs. Reading the field at each use could therefore see different values between the matrix, the shoe filter and the commit. So the local stays, and only its name changes.

Edge cases are about not changing meaning. The strict `> 0` and `< 0` comparisons in the shoe filter stay as they are, so a zero delta still tests both shoes. The `>= 0.025` threshold stays unchanged too. Every use has to be renamed, including the declaration in each method, the rotation matrix, both `case` filters, the commit, and the `Math.Abs` check. A missed one would not compile, which makes the rename easy to verify.

No behaviour changes, so no new test is needed. Any existing test should pin that a positive delta tests only the right shoe and a negative one only the left when `testBothShoe` is false. It should also pin that a committed delta updates `m_cog_rotation` or `m_club_rotation` and clears the delta, and that a delta of 0.025 or more still triggers the fast side-walk.